The configuration window hard-codes how long it waits while the module restarts: 10000 ms after a confirmed configuration and 20000 ms after a firmware upload. The XML loader likewise hard-codes the supported data version as 0. These limits should be named and kept in one place so they can be found and changed safely. Alongside this, the time-zone label can show a sign that does not match the offset it prints. Some code re-reads values it already holds, and several comments name the wrong identifiers. Behaviour should otherwise stay exactly the same.

Right now WriteAndReset shows a TWaitingDialog with a literal 10000 while the module resets. IBNTFWUpdateFinished shows one with a literal 20000, but only for fwtIBNTFirmware and fwtIBNTFirmwareWithPages. Both numbers are also written into the doc comments, so they can drift apart. The loader has the same problem. It rejects a CommObjectList when verNum > 0 and skips ComObject nodes when AVersion > 0, while its comment says only version 0 is read. I want these as named values on TIBNTConst, which the code already uses. The comments can then refer to the names and not repeat the numbers. The named values have to equal 10000, 20000 and 0, so the waits and the version checks behave as before.

In the time-zone text, h and m come from Math.Abs(offset), but the sign is taken from TimeShifts[TimeZone]. The offset is probably derived from that table entry, maybe with some adjustment. Taking the sign from offset itself makes the printed sign agree with the hours and minutes beside it. That matters most when the two values could differ in sign, or when the offset is zero.

The rest is local tidying with no change in behaviour. The default branch of the cellular status handling casts ACommObj.Data[0] to TCellularError again. It should pass LErrorCode, which presumably already holds that same cast status, so I need to confirm it is assigned from Data[0] before the switch. The single-use locals Data0 and LFwUpText, and the two XPath strings named p, can be passed inline. In the typed-list lookup, the local named Buffer hides System.Buffer, which is why the call needs the full System.Buffer prefix. Renaming the local to lBuffer removes the clash. The comments on TAccesType, FUntypedDataLen and the AType param should use the real names.

Tests should pin down a few things. The restart waits stay at 10000 and 20000 ms, and a logo-only or pages-only upload still shows no dialog. A CommObjectList with version 1 still returns UnsupportedVersion, and version 0 still loads. A status the switch does not handle reaches EndCellularUpdate with that same value as its error code. A negative offset prints "-", while zero and positive offsets print "+".